When a Muse Dash 1 song ends, today the scene only shows a plain result. Clearing or dying should open the install's real victory and failure screens, with the chosen character's figure on them. That way the ending looks like the game's own.

The character descriptor already offers GetFailModel and GetFailModelScale, which give the failure-screen figure, its scale and its standby animation. Nothing lets the scene UI ask a character for an object that lives on those screens. The interface is getting CreateVictory and CreateFailure, both nullable, so MuseDash1CharacterDescriptor has to implement them. For failure I return a MuseDashCharacterFailureInstance built from this descriptor. It can reuse the fail model data the descriptor already pulls from ConfigData.FailShow. I could have made the scene read GetFailModel directly, but going through an instance keeps the screen code generic across character kinds. For victory I return null for now and say so in a doc comment, because no victory figure is wired up here and the screen simply shows none.

My implementation narrows CreateFailure to a non-null return. That is fine against the interface's nullable signature. The scene UI still has to null-check both results. A test should select a character and kill it. It should then check that the fail panel's GirlShow/Point node gets a custom render, and that the panel becomes visible only after the delay.